The message parser has picked up some clutter that makes it harder to read and review. Several event branches build a details object in a local variable only to assign it to Message.Message_Details on the next line. GPS latitude and longitude reads carry casts to double that do nothing. One switch case has doubled parentheses, and the coordinate helper stores its result in a temporary just to return it. I want these spots tidied so the parser reads plainly. Parsing behaviour must stay exactly the same, because downstream code depends on every decoded field value.

The parser switches on message type and, for events, walks a chain of EID checks. Each branch fills Message.Message_Details with a details object. For the finish-accelerometer-calibration, SMS-received and simple-event cases, and for EID 1, the code builds the object into a local with a long underscored name and then assigns it. Those locals are never used again. In the end-trip and GPS-debug decoders, every Latitude and Longitude assignment wraps Get_Lat_Long_From_List in a cast to double. That helper divides an int by 1000000.00 and returns the result, or returns 0 when an exception is caught. Its result is therefore already a double, and the cast does nothing.

There is no functional fault here. The need is readability. The long temporary names double the line count in branches that are meant to be scanned side by side. The redundant casts suggest the helper returns some other type, which could mislead the next reader into adding conversions. The extra parentheses around SAFETY_BINARY_BLACKBOX_DATA_MESSAGE in the case label are simply noise. Inside Get_Lat_Long_From_List, the Total_cordinate local only holds the value on its way out.

My approach is to assign the newly constructed objects straight to Message.Message_Details, drop the casts on the coordinate calls, and return the division directly. One alternative is to introduce a small helper for the repeated Year/Month/Hour/Latitude reads, since start, end, original and last-valid GPS blocks all follow the same pattern. That would be a larger restructuring, though, and the order of Data_Pos advances matters. I'd rather not risk shifting field offsets in a cleanup pass. I am also leaving the many (byte), (UInt16) and (int) casts on Get_Val_From_List alone. Those look like real narrowing conversions, so they stay.

For edge cases, I need to confirm that removing a local changes nothing about when exceptions surface. The constructors and the Convert.ToByte calls on Message_Fields[20..22] still run before any assignment happens. If one of them throws, Message_Details is left untouched, just as it is today. The length guards, such as Message_Fields.Length >= 23 and >= 21, stay as they are. In the coordinate helper, the division is still evaluated inside the try block. The catch-and-return-0 path behaves the same. Per the comment, a raw value of 32085300 still gives 32.0853 and 0xFFFFFFFF still gives -0.000001. Dropping the cast on the caller side relies on Latitude and Longitude accepting a double without complaint. They already received one after the explicit cast, so the compiler should accept this without a conversion warning. A build will confirm it.

Nothing else needs to change. These are local edits within one file, and no signatures move. Get_Lat_Long_From_List keeps its return type and parameters, so any other callers are unaffected. The case label still refers to the same enum member.

A test should pin down that parsing output is bit-for-bit identical. It should feed a calibration event with known bytes in fields 20–22, an SMS event, a simple event such as the EDRX ones, and EID 1. Then it should check the concrete type and values in Message_Details. For coordinates, the test should decode an end-trip record and a GPS-debug record with known raw values, including the 0xFFFFFFFF negative case. It should assert the exact latitudes and longitudes and that Data_Pos ends at the expected offset.